The swipe helper used by the test suites is written out twice. RuleTests has a private JobSwipe and JobTests has its own Swipe, and the two bodies are the same touch sequence. If the gesture ever needs to change, it has to be edited in both places and the copies can drift apart. One shared swipe helper should serve every test that derives from Scene.

Right now RuleTests.JobSwipe and JobTests.Swipe do the same thing. Each puts down a Began touch at (400, 200) and calls Host.Step. Then it sets an Ended touch offset by dx and dy and steps again. Last it clears Input.touches to an empty array and steps a third time. The only real difference is the name, which probably came from copying the JobTests helper into RuleTests. Both classes already derive from the abstract Scene base, which holds shared protected static helpers like Playing. So the clean fix is to move the body there once as a protected static Swipe and delete both private copies. A separate utility class would add a new dependency for no gain.

In RuleTests the slow-motion and boost calls need renaming from JobSwipe to Swipe. The JobTests call sites already use Swipe, so they stay the same. A private static Swipe left in a derived class would hide the base one, so both copies have to go. Other Scene subclasses might define their own Swipe, and that still needs a look. Behaviour must stay exactly as it is: the same start point, the same three frames. The existing timeScale and boost_hand assertions should keep passing.